The stock query in the POS module builds its SQL by pasting values straight into the text. That covers the ticked storage ids, the goods-code filter and the code/barcode filter. Typed text is only protected by doubling its single quotes, and storage ids are turned into strings and joined. The query should pass every value it filters on as a real, typed value instead of splicing it into the statement. Any input typed into the goods-code and code boxes must reach the database exactly as entered. Results for ordinary searches must not change.

Today `Search` asks `StorageIDs` for a `List<string>`. That method converts each ticked `StoID` to an int and back to a string, and falls back to the POS's `defaultStoID` when nothing is ticked. `Search` then joins the list with commas inside `StoID in (...)`. The goods-code filter is a `like '%...%'` literal. The code filter compares both `GCodeCode` and `BarCode` against the same quoted literal. Both text filters rely on `Replace("'", "''")`. Everything goes to `da.DataSetLoad(HostName, "Stock", sql)` as one finished string, so the database never sees the user's input as data. It only ever gets whatever the escaping produced.

I want the values to travel as parameters. The other forms I'm reworking use the same pattern: a `Hashtable` of named values handed to a `DataSetLoad` overload that takes it. I'll use that here too so the module stays consistent. I still need to check that the overload exists on the data-access interface and binds a `Hashtable` of name/value pairs the way these callers expect. One alternative is to keep concatenating the ids because they are ints, and only parameterize the text. That would work, but it leaves two styles in one statement. A table-valued parameter would also work, but it needs server-side types the other call sites don't use.

The `in` list needs one placeholder per id. I'll make `StorageIDs` return `List<int>` so the values are typed from the start. Then I'll build `@StoID0, @StoID1, …` in a loop, adding each index's value to the table. Names are indexed, so repeated ids can't collide. The empty case never reaches the loop, because `Search` still returns with the "请选择要查询的仓库！" message when the list is empty. That means no `in ()` can be produced. The default-storage fallback keeps its `id >= 0` guard. For the goods code, the `%` wrappers move into the parameter value and the SQL reads `like @GoodsCode`. The code filter uses a single `@GCodeCode` for both columns, which the provider should accept as one named parameter used twice. The quote-doubling goes away completely, since leaving it would double real apostrophes in the search. One thing stays as before: `%` or `_` typed by the user still act as wildcards inside the `like`. That matches current behaviour and isn't something I'm changing here.

The ordering clause and the error handling around the load stay as they are. `using System.Collections` has to be added for `Hashtable`. Nothing outside this form calls `StorageIDs` as far as I know, but I should search for callers before changing its return type.

A test should pin down several things. A goods code containing an apostrophe must match rows whose code contains that apostrophe. A barcode entered in the code box must still find the row by `BarCode`. Several ticked storages must return rows from all of them. With nothing ticked, a valid default storage must be used. With nothing ticked and no usable default, the prompt must appear and no query must run.